When a record is saved inside a transaction, the insert-or-update decision ignores that transaction. A row added earlier in the same transaction is not found, so a second save can insert it again instead of updating it. The check should see the transaction's own writes.

Today Save(FloorArticle, tran) calls Exists(model.Id) with no transaction. Only the Update or Add that follows receives tran. So the lookup runs as a separate call, apart from the open transaction. Probably it uses its own connection, so it does not see uncommitted rows written earlier in that transaction. It may even block on them. The result is a wrong Add or a wait. I will give Exists an optional SqlTransaction parameter that defaults to null and forward it to dal.Exists. Save then passes tran through. The default keeps existing callers compiling and unchanged. Adding a separate overload would duplicate code for no gain.

dal.Exists must accept the transaction and run on its connection when tran is non-null. That still needs a look across the DAL classes. The same pattern applies to the other BLL classes with Save(model, tran), such as Floor, BrandData and SupplierStockOut, so I will change them together. Because Exists is virtual, subclasses that override it need their signatures updated. A test should save a new model twice within one transaction and check that the second call updates the row rather than inserting a duplicate.